Several registry helpers in the AuthAnvil configuration code keep a variable named as if it held the current-user hive, but it actually holds Registry.LocalMachine. Anyone reading the code to find out where the web logon settings are written, overwritten or deleted gets the wrong idea about the hive. The names should match what the variables refer to, and behaviour should stay exactly as it is. A related parameter elsewhere also carries a misspelled name.

Three methods each get a handle to Registry.LocalMachine and store it in a local named currentUserKey. The first is the method that writes a site's config key with CreateSubKey on a path cut down by Substring(19). The second removes a single site key with DeleteSubKey. The third is DeleteWebLogonMain, which calls DeleteSubKeyTree on GlobalConstants.HKLM_RK_AAWEBAGENT. Nothing in them touches HKEY_CURRENT_USER. The comments also describe removing a 19-character hive prefix, which goes with an HKLM-rooted path. So the name probably dates from an earlier copy and paste, and it points readers at the wrong hive when they are debugging permissions or missing keys. I am renaming the local to localMachineKey in all three places.

I am choosing a rename over inlining Registry.LocalMachine. A rename keeps the structure of each method the same and makes the change easy to check. The handle is a local in each method, so no callers are affected. In the same pass I am correcting the out parameter unpdatedWebsiteList to updatedWebsiteList in DetermineWebsiteProtectedState, along with its doc tag. Callers that pass that argument positionally with out are unaffected, but any named-argument call sites still need a look. There is no behaviour to test. The project only needs to build, and the existing registry tests should pass unchanged.